The character-conversation screen takes HTTPS responses without checking the server certificate against the platform's trust chain. It also carries on building resources when the conversation or feelings lists come back empty or missing, which breaks the screen. Certificates should be checked, and failed loads should stop cleanly.

Today the nested BypassCertificate handler's ValidateCertificate returns true for whatever bytes arrive. I want it to build an X509Certificate2 from certificateData and return its Verify() result, so the platform chain decides. That is simpler than pinning a specific certificate, which would need maintenance when the server rotates it. The Conversation class has the same handler and gets the same treatment. Once certificates can be rejected, requests can fail. GetConversationDetails or GetAllFeelings may then leave ListaConversacao or ListaFeelings null or empty.

The load coroutine would still run MontarResources and ShowInfo, which probably index ListaConversacao[0]. So after both fetches I stop with yield break when ListaConversacao is null or has no elements, or ListaFeelings is null. ApiClass.DownloadCharConvResources needs a matching null guard. A test should pin down that a failed or empty details response ends the coroutine without an exception. It should also check that a certificate that fails the chain makes the request fail.